PortDialog keeps an error-message field that nothing ever assigns. GetErrorMessage always returns an empty string, but a reader of the class has to hunt to learn that. Make the dialog's contract plain: the port validation shows its own warning, and GetErrorMessage never carries a message.

Today PortDialog holds m_ErrorMessage, set to "" at declaration, and GetErrorMessage returns it. UpdateTargetData checks txtRawPort with int.TryParse and rejects values below 1 or above 65535. On failure it focuses the text box and shows the TeldaDor_String_DRErrorMsg11 warning itself through MessageBox.Show. The field is never written, so it is dead state that suggests a message could arrive there. The host's own pages work the same way, showing their warning themselves.

I could fill m_ErrorMessage on failure and let the host show it. That would change who shows the warning and could show it twice, so I drop the field instead. GetErrorMessage returns "" directly, and a doc comment says UpdateTargetData shows its message itself. The inline comment no longer needs to mention GetErrorMessage. Behaviour is unchanged. A test can pin down that GetErrorMessage stays empty after both valid and invalid port input.